Saving an edited row in the raised-salary coefficients window does not reliably write the new coefficient, month and hand mark to the row of that code. Values are pasted into the SQL as text, and the caller has to quote dates in a server-specific format. Edits should be stored correctly whatever the value looks like.

Today UpdRec builds "UPDATE table SET key = value, ... WHERE CODE = code" by concatenating the dictionary's raw strings. The caller in LicSchet.UpdateMidleCoeff has to wrap the date in quotes and use the "dd.MM.yy" format. Whether that text parses depends on the database's date settings. A decimal or string is only correct if the caller formats it exactly right. I want each value passed as a command parameter. The table and column names go through Name(), the code is bound as an Int64 parameter, and AddValues binds the typed values from the condition dictionary by the column's own type. I am choosing this over adjusting the caller's formatting, because the concatenation is the cause and other callers probably depend on the same path.

Since values become parameters, the caller must stop adding quotes and should pass an ISO "yyyy-MM-dd" date. Other UpdRec callers that pre-quote values probably need the same change and still need a look. The parameter for the code is named RECCODE so it does not clash with a column called CODE. A test should update RSUM, HAND and DT_BEG on a freshly inserted ZRPMIDDLEZPCOEFF row and read back "2026-03-01 1.5 1" for that CODE.